Callers on a MonoBehaviour have no simple way to run several coroutines in order, each starting only after the previous one has finished. Upcoming UI flows, such as picture book page turns, need that kind of ordering. I want one call that runs a given list of coroutines in sequence on the owner.

The file holds small extension helpers in the calmefen namespace, such as the owner-liveness check on UnityEngine.Object. Nothing there chains coroutines. Right now a caller has to write a wrapper coroutine by hand every time one step must wait for another. I'll add a static class with an extension method on MonoBehaviour that takes params IEnumerator[] and starts a single coroutine on the owner. The returned Coroutine lets callers stop the whole chain. A private iterator yields each step in turn, and Unity runs a yielded IEnumerator as a nested coroutine, so each step finishes before the next starts. That's simpler than nesting callbacks, or starting each step separately and polling. The new type needs System.Collections for IEnumerator.

Edge cases: an empty array just ends at once. A null entry is yielded as null, which Unity treats as waiting one frame. If the owner's GameObject is deactivated or the owner is destroyed, the whole chain stops. The names "InvokeSequeue" and "InvokeSequeueEvent" are spelled that way on purpose, since callers will use them. A test should check that steps run in order and that none starts early.